The end-of-match / quarter-summary screen breaks when no match manager instance exists, for example when the screen is opened on its own or after the match has been torn down. It throws a null reference instead of showing its data. It should still show quarter scores and send its server message without crashing.

In finPartidoGC, three places dereference MatchManager.instance directly. sendServerInfo calls sendBeginQuarter after sending the CMSGMNGEndTimeOut message. setBestPlayer looks up the player descriptor by m_BestPlayerID. setQuarter compares the quarter against MatchManager.instance.quarter to decide which quarter rows are visible. If the singleton is null, each of these throws, and the rest of the screen setup probably never runs.

For setQuarter, the class already tracks the current quarter in m_cuarto, so I compare against that field and drop the dependency entirely. That assumes m_cuarto is set before setQuarter runs, which I still need to confirm in the setup path. setBestPlayer genuinely needs the manager to resolve the player's texture and nick, so it returns early and leaves the best-player panel at its defaults. sendServerInfo still sends the network message unconditionally and only guards sendBeginQuarter.

A test should open this screen with MatchManager.instance null and check that there is no exception, that quarter rows with index up to m_cuarto are shown and later ones hidden, and that the end-timeout message is still sent.